The invariant date helpers for converting a DateTime to and from its fixed XML-format string can only be called as plain static helpers today. Callers want to call them straight on a DateTime or a string, so that date formatting reads naturally where it is used.

Right now GetInvariantDateString takes a DateTime and formats it with Common.XML_DATE_FORMAT under the invariant culture. GetInvariantDate parses a string back with XmlConvert.ToDateTime and XML_DATE_FORMAT. Both are ordinary static methods, so every call site has to name the helper class and pass the value in. Adding `this` to the first parameter of each makes them extension methods. The static form still compiles, so existing callers keep working and I don't need a wrapper or a second overload. This only works if the enclosing class is static, non-generic and not nested, which still needs a look. Callers also need to import the Intel.DSA.CommonCore.Helpers namespace.

The trade-off is that GetInvariantDate then shows up on every string wherever that namespace is imported. That is probably acceptable given how narrow the namespace is. A null receiver behaves exactly as before: formatting a DateTime can't be null, and parsing null probably still throws from XmlConvert. A test should round-trip a date through both methods using extension syntax and compare the result with the static call.